When GPS data for a time range is deleted in the main form, the loop that refreshes the affected files' icons fails. The code reads the row values with table-qualified column names, and the data table probably does not have columns under those names, so the lookups throw before the icons are rebuilt. The loop can also fail when a refreshed file is not currently in the file list. After this fix, the GPS and time markers on each affected file's icon should update correctly, and files that are not listed should be skipped without error.

Right now, in the loop over GPSDataTable rows, each file's icon state is worked out from several columns: IfGPSModify, the X/Y coordinates, IfTimeModify, FileTime, myOwnFile, PID and FileName. Most of these lookups use names like "ImportFileRec.X", "ImportFileRec.IfTimeModify" and "ImportFileRec.PID". However, "IfGPSModify" and "myOwnFile" are already read without a prefix from the same row. A DataTable filled from a joined query usually names its columns by the bare field name or by an alias, not by "table.column". So the prefixed names probably don't exist, and Item throws an ArgumentException. My guess is that the coordinate columns come back aliased as X1 and Y1, maybe because the join has more than one X/Y pair. I still need to check the SELECT that fills GPSDataTable to confirm these names before I rely on them.

The fix is to use the names the table really has: X1 and Y1 for the coordinates, and the bare names IfTimeModify, FileTime, PID and FileName. I considered changing the query to alias its columns to the dotted names so this code could stay as it is. I'm not doing that, because the other lookups in this block already use bare names, and matching them is the smaller and more consistent change.

The second failure is in the last step, where Me.fileList.Items.Item(fileName) is used to set ImageKey. A deleted time range can touch files that are not shown in the list, for example when another folder or filter is active. For such a file the item lookup by key gives no ListViewItem, and setting its ImageKey fails. I'll guard that assignment with ContainsKey. The icon is still regenerated through AddImages in either case, so it will be correct when the file is later shown. The DBNull checks on X1, Y1 and FileTime stay as they are. The nonzero test on the coordinates still sets modifyFile to 1 only when both values are nonzero.

To test this, I'll delete a time range that covers files with coordinates, with modified times, and with no data at all, and check that each icon gets the expected modify and time state. I'll also include a file that is not in the current list and confirm the loop finishes without throwing and the later delete SQL still runs.